The project search page shows results only after the form is posted. A link that carries the criteria in its query string, such as one with Title=canal, opens an empty form, so a search cannot be bookmarked or shared. Users also have no way to get the found projects into a spreadsheet. The wanted outcome has three parts. A search link with criteria shows its result. An export at the Projects/Export address returns Projects.xlsx with the list's columns (project name, customer, time-frame, status) for the matching projects only. Criteria that do not bind are reported on the search page and produce no file.

Today ProjectsController has two Search actions. The GET one fills the lists and returns an empty Search_ViewModel. The POST one, with ValidateAntiForgeryToken, runs Projects.SearchAsync when ModelState is valid and puts the result in ViewBag.Projects. Because the GET action never binds anything, a query string on the search URL is ignored. That is why a direct link shows no result.

I am merging the two into one Search action that takes Search_ViewModel on both GET and POST, and I am moving to AutoValidateAntiforgeryToken so the token is still checked on posts but not on gets. The search runs on a post, or on a get that has a query string, and only when ModelState is valid. A bare GET still shows just the form. A get with a bad date, such as After=soon, shows the binding error in the summary and no list. I return View("Search", criteria) with the view name spelled out. That way a new Export action can fall back to the search page when binding fails, instead of rendering a view named after itself.

Export is a GET that binds the same criteria and runs the same search. It writes a workbook with MiniExcel, using the column headers "Project name", "Customer", "Time-frame" and "Status". Time-frame is written as the start and end dates joined by "to". The file comes back as Projects.xlsx.

The test should insert three projects, two of which match "canal". Through the search link it should check that the rows come back ordered as Canal bridge then Canal lock, and that Tunnel is excluded. From the export it should check the file name and read the exact rows, including an empty customer and status names like Completed and InProgress. Finally, an Export request with After=soon should return the search page carrying the "is not valid for Scheduled after" message and no "records found".